The payroll service's data enums now use English member names: the payment types are FORTNIGHT and MONTHLY where they were Quinzaine and Mensuel, and contract, sex, family-situation and access-type members are renamed the same way. The WPF payroll client still refers to the old names, so it no longer builds. The bulletin-creation screen must compile against the renamed enums and keep working as before. Half-month pay must still enable the order choice and use a 13-day default in the Excel import. The French labels users see must stay unchanged.

The bulletin-creation view model refers to PaymentTypeEnum.Quinzaine in four places. The PaymentType setter uses it to decide EnableOrder, and from that it sets Order to 1 or null. The Excel import uses it to choose a default day count of 13 or 26. The date computation uses it to split the month by Order. The list that fills the payment-type selector also refers to it. That list uses PaymentTypeEnum.Mensuel as well. The service now calls these members FORTNIGHT and MONTHLY, so none of those references compile. The cause is only the rename. The values behave the same, so each reference needs its name changed and nothing else.

I am keeping the existing comparisons instead of switching to raw integers or string checks. The setter compares the typed enum, and the Excel import compares the int PaymentType against a cast of the enum. Both forms are fine once the name is correct. Hard-coding numbers would lose the link to the enum and could break quietly if the service reorders it. The display texts "Mensuel" and "Quinzaine" in PaymentTypeList are labels for users, not enum names, so they stay in French. Only the Value casts change.

The BulletinModeCreation setter parses value.ToString() with System.Enum.TryParse and falls back to AsSetting when the text is not a mode name. In the renamed enum the fallback has to be Manual. AsSetting probably no longer exists under that name, and Manual is the mode that ManualModeVisibility is built around. The comment just above the setter still says the fallback is AsSetting, so it needs a look to match. There is also an edge case in the parsing. Because it goes through a string, anything that still supplies an old member name, such as a XAML binding, a stored setting or a ComboBox value, will fail to parse and silently drop to Manual. I need to check where that value comes from.

Other places that use these enums need the same treatment. The employee import helper uses the contract types, sex and family situation. The user and company rights view models use AccessTypeEnum, which now exposes None, Read and Full. A new report helper writes enum values into report tables as their names through ToString. That means printed states will now show the English member names wherever a report column reads an enum. Report layouts that match on the old names still need a look.

Since this is a rename, the only real risk is that values change. The ints behind FORTNIGHT and MONTHLY must be the same as those behind Quinzaine and Mensuel. Otherwise saved bulletins and the ints in PaymentTypeList would point at the wrong type. I will confirm that against the service enum and not assume it.

A test should pin down the following. Setting PaymentType to the FORTNIGHT value turns EnableOrder on and sets Order to 1, and MONTHLY turns it off with Order null. The Excel import falls back to 13 days for half-month pay and 26 for monthly pay when column 4 is blank. Unrecognised mode text ends up as Manual. Each PaymentTypeList entry keeps its French text and carries the integer of the matching renamed member.